In the advanced section editor, if the left bank, thalweg and right bank offsets are not in strictly increasing order when I apply, every other edit is thrown away too. For example, I set a manual LOB reach length of 40 and the save does nothing, because the bank values happen to be out of order. Only the bank values should be refused. The length overrides and the other fields should still be saved. The status should still tell me that left bank < thalweg < right bank is required and that the bank values were not applied.

Right now the apply handler reads the three bank offsets and checks that sol < talveg < sag. If that check fails it sets the status warning and returns at once. That happens before Record() is fetched, so nothing after it runs: reach lengths, Manning overrides, special regions and the dependency notifications are all skipped. An ordering problem in one group of fields should not discard unrelated edits. The user loses their work and only sees a warning about the banks.

I will keep the ordering result in a local bankSirali flag and stop returning early. Then hidroBank becomes bankSirali combined with the existing check that the values differ from the effective offsets. When the order is wrong, the manual bank flags and offsets on the section are never touched. The rest of the method then runs as before. If some other edit sets hidrolik or manning, the same GeometriDegisti / ManningDegisti calls still fire. I considered clamping or reordering the banks instead, but that would quietly save values the user never entered, so skipping them is the better choice. At the end, the status message puts the ordering warning first, so the user still learns the banks were refused even when other changes saved. A bad bank order does not set hidrolik by itself. Any recompute requirement comes only from the other edits.

The test should open the editor and put the first numeric field (probably the left bank) out of order. It then checks LOB manuel, sets the LOB length to 40 and closes the editor. It should assert that the saved record has LobManuel true and Lob equal to 40. It should also assert that SolKiyiManuel stays false, so the rejected bank value was not saved as a manual override.